Several test classes each carry their own copy of the "play as a guest from the title screen" setup and their own way of finding the logged-in player's avatar on the test server. The copies have drifted: they wait for slightly different conditions and look the avatar up in different ways, some without taking the server state lock. The bank purchase tests are one of these classes. Their setup and avatar lookup should match what the other game tests use, so every suite starts play and reads the server avatar the same way, with no change to what the tests check.

Today the bank tests define a private static PlayAsGuest that boots to the title, taps TitleScreen.PlayNowClickEvent, waits until at least one DisplayChapter exists and ChapterScreen is active in the hierarchy, and then runs half a second more. They also define a Me property that reads the avatar id from GameManager's game data and, under Fixture.Server.State.Lock, searches every account's avatar for a non-null one with that id. Reports uses Me.Id to filter IapReports, and several tests assert Me.EnergyPremium after a purchase: 10 before crediting, 100 after the large pack, 45 after a restored pending purchase.

The same two helpers exist, with small variations, in ChapterTest, DressUpTests, FreeRewardsTests and SupportTests, and PlayAsGuest alone in PlatformTests, ChapterListTests and AccountTests. ChapterTest already resolves the avatar through the server's Tokens table keyed by the client's AuthToken. That is the most direct route, because it asks the server which avatar the current session belongs to instead of scanning accounts by id. So I am moving a single PlayAsGuest and a single Avatar property into the GameTest base class. The Avatar getter takes the state lock and uses the token lookup. PlayAsGuest waits for the chapter screen and its tiles and then runs 0.5 seconds, which matches what the bank tests already did.

In this file that means deleting the local PlayAsGuest and Me. Reports now uses Avatar.Id, and every EnergyPremium assertion reads Avatar.EnergyPremium. The existing calls to PlayAsGuest keep working unchanged, because a protected static method on the base class binds by the same name. I am keeping the name Avatar rather than Me because ChapterTest subclasses already use Avatar, and a shared name is the whole point. Reports evaluates Avatar.Id before it enters its own lock block, so the lock is taken twice in sequence rather than nested. Nesting would be harmless anyway, since Monitor is reentrant.

One behavioural difference needs attention. Me skipped accounts whose avatar was null and matched by id. The token lookup throws if the client's AuthToken is not in Tokens, for example before login or after a restart that issues a new token. For the bank tests the player has always logged in as a guest before Avatar is read, so the token should be present. The restart-server case in the pending-purchase test calls Fixture.StartServer and then reads Avatar. Whether the server's Tokens survive that restart still needs a look; ChapterTest already relies on this lookup, which is some evidence that it holds.

Other suites change along with this one. Their PlayAsGuest copies go away, so the ones that did not run the extra 0.5 seconds, or that waited on different conditions (SupportTests waited for the loading panel to clear, AccountTests for Shown), now get the shared behaviour. The DressUp test that closes the shop gains an explicit wait for the loading panel and another half second, because the story only takes its input back shortly after the server answers the outfit save. SupportTests replaces its ServerAvatar with Avatar. Any remaining helpers in those files that reference the deleted members, such as OnServer in DressUpTests, simply pick up the inherited property.

No new test is needed. The bank tests themselves pin this down. Reports must still find the init, validation_error and credited steps for the right avatar, and EnergyPremium must still read 10, 100 and 45 at the same points. If the token lookup returned the wrong avatar or threw after the server restart, those assertions would fail.